The work list selector file imports many namespaces it no longer uses: element libraries, grid settings, tracing, the messenger, the usage logger, commands and more. This clutter hides the file's real dependencies and ties the project to assemblies it may not need. The imports should be trimmed to what the file actually uses.

The file in ZenlaDex.WorkListSelector opens with a long list of using directives. They include ZenlaDex.UI.ElementLibrary and its ExtendedData, the service provider extension, GridSetting, Common and its Trace, ErrorManagement, Messenger, MachineSpecification, WorkListSelectionLib, UI.Framework.Services, DataModel, UsageLogger, CustomControl and Framework.Commands. As far as I can tell the code only relies on System.Windows.Forms, the C1FlexGrid namespaces, Clinical.Data, Framework.Services and the WorkListSelector namespace. The rest are probably left over from earlier code. The same tidying is happening in sibling files, which drop Remoting, ClientRemoting, WorklistFilterGroups, Extensions and Core imports.

I will keep only the directives the remaining types resolve against. I will not touch fully qualified names or rewrite code to fit. The risk is an extension method or attribute pulled in silently by one of the removed namespaces, such as ServiceProviderExtension. I still need to check that the file compiles after removal. If a project reference becomes unused, it may also be removable, but that needs a separate look. The only check is a clean build. Behaviour is unchanged, so no new test applies.